The color swatch drawn by the property editor's PaintValue does not come out as a solid block of the current color. When the bounds start away from the origin, the first row and column stay unfilled, and the bitmap gets turned partly see-through. The swatch should show the chosen color across every pixel, with no transparent edge.

PaintValue builds a Bitmap sized rect.Width by rect.Height, but the loops run i from e.Bounds.X and j from e.Bounds.Y. Bitmap pixel coordinates always begin at 0, so with bounds like (1,1,20,14) column 0 and row 0 are never set. MakeTransparent() is then called to cover this up. It turns whatever color sits in the bottom-left pixel transparent, which is an odd way to hide the gap. Also, the loops leave the bottom-left pixel unfilled when Bounds.X is non-zero, so the call makes the unfilled edge see-through rather than the whole swatch.

The fix is to loop from 0 to Width and from 0 to Height in bitmap space. Bounds are then applied only once, by DrawImage(colors, rect). With every pixel filled, MakeTransparent has no purpose, so I drop it, along with the comments that defended the old loops. A test should paint with non-zero bounds and check that every bitmap pixel, corners included, equals objCurrColor and is opaque.